Opening help from the home screen shows a window with nothing to browse. Picking a topic in the Contents tree should write that topic's page into the help HTML file so the viewer can show it. Clicking Done should close help and clear the show-help state. Without this, users cannot read help on any library.

Today the test for the help button only checks three things: frmHelp becomes visible, gbShowHelp is set, and the form's WPM1 player is wired into modControlArrays.WMP. It does not check what happens when a topic is chosen. A selection in tvContents should produce a page at gsHelpHTML. The Contents tree opens on the pattern libraries, and under its first node the fourth child is the Cameo Women's Body Library topic. Selecting that node should write a page that contains the sentence "The Cameo Women's Body Library drafts patterns". A settings-page generator that writes Settings.htm under Contents\HTML is also being added. Topic pages probably come from similar generators, and whether a handler on tvContents calls them still needs a look.

The test sets gsHelpHTML to CameoHelp.htm under gsSystemPath before clicking, so the check reads a known file. It selects the node by setting SelectedNode directly, which should fire AfterSelect the way a click does. It then asserts the written text is present. Finally it presses tbDone and checks that gbShowHelp goes back to False, which pins down the help flag on close.